The DuelingDodo role class uses placeholder local names that say nothing about their purpose. In the tasks-until-reveal setter, the previous and new counts are called `num` and `num2`, and the comment has to explain which is which. In the vision setup, the vision modifier is called `component`. Rename these locals to meaningful names so the reveal-threshold and vision logic reads clearly. Behaviour must stay exactly the same.

Right now the TasksUntilReveal setter saves the old backing value in `num` and the incoming value in `num2`. It then stores the value and adds the Find Target task only when `num2 < num` and the ratio of the remaining count to the reveal threshold is at most 0.5. The comment exists only to decode those names. I'm renaming them to `oldCount` and `newCount` and updating the comment to use the new names. I'm leaving the condition as it is. The division still reads `tasksUntilReveal` after assignment, which equals `newCount`, so the result is the same. The existing note about the setter using role-settings index 4 while Start uses `(int)RoleType.Dodo` stays. Reconciling that would be a behavioural change, which is out of scope for a rename.

In the ModifyObject callback, `component` becomes `visionModifier`. The priority, radius, maskScale, direction and angle assignments keep their values (10, 1.56, 3.46, 0, 360). These are all method locals, so nothing outside the file depends on them and no callers need updating. I just need to check that neither new name shadows an existing field or lambda parameter in this class. There's no new behaviour to test. The existing checks that the task is added only on a decreasing count at or under half the threshold, and that vision is a full circle, should pass unchanged.